In the scope channel panel, the flags that track whether any channel is enabled have vague names. One is `channelstatus` in the load routine and the other is `selected` in `ChangeControlSelection`. The name `selected` is especially misleading because the same method also deals with row selection by index. Please give both flags a name that says what they actually track, so the fallback logic that runs when no channel is enabled is easier to read. Behaviour must stay exactly as it is.

Two methods each use a boolean to answer "is at least one channel enabled?" and then run a fallback when the answer is no. In the load routine, `channelstatus` is ORed with each `ChannelParamInfo.ChannelEnabled`, and the result guards a loop over `flpWorkspace.Controls`. In `ChangeControlSelection`, `selected` is set to `control.ChannelEnabled`, but only inside an `if (control.ChannelEnabled)`, so it can only ever become true. That makes it an "any enabled" flag too. Calling it `selected` is confusing in a method whose main job is matching `rowIndex` against `index` to pick a control. I'll rename both to `anyChannelEnabled`, which states what they hold.

I'm deliberately keeping this a pure rename. I could rewrite the assignment in `ChangeControlSelection` as a plain `= true`, or pull both checks into a shared helper. Either would touch logic and widen the review, and the only goal here is readability. Both variables are locals, so nothing outside these methods is affected. Each rename has to cover the declaration, the assignment and the final `if (!...)` check in its method. No new test is needed because the logic is unchanged. Existing tests, if there are any, should still show the same fallback when every channel is disabled and no fallback when at least one is enabled.